The MonsterCombine screen checks NetworkErrorHandler's end code against names that no longer match the handler's single set of end codes, as other screens now use. After a network error, exiting and refreshing the data should follow that shared meaning.

Today MonsterCombine's result handler compares against NetworkErrorHandler.ReturnValue: MenuExit_e and MuseumUpdate_e lead to menuExit, and RetryDialog_e resets ModeQuestMenu.userStatus from UserData.info and clears the base monster. Other callers each use their own names for the same codes (Result, ERROR_STATE_* constants, differently named EndCode members). Now there is one EndCode enum with documented values, so I map this screen onto it rather than keep a local alias. Cancel_e (go back) and Return_e (return without resending) both exit the menu, the way FriendMail and QuestTop treat them. Refreshed_e means the user data was fetched again and the caller should start over, which fits the existing reinitialisation branch.

Retry_e and the maintenance, version and resume codes fall through untouched, as codes without a branch did before. I should still check that the handler really sends Refreshed_e when it refetches. A test should pin Cancel_e and Return_e to menuExit, and Refreshed_e to resetting the status and base monster.